The device-enabled state in this IO algorithm does not follow property changes from other owners when the property name uses different casing, such as "DeviceEnabled". The match on "deviceenabled" is currently case-sensitive, so those changes are silently ignored and the algorithm keeps a stale enabled state. Property names should match regardless of case, with the same precedence rules as today.

The property-change handler checks args.NewProperties and then args.UpdatedProperties for a property whose Name contains "deviceenabled" and whose OwnerUid differs from this.Uid. It converts the first match with Convert.ToBoolean and stores it in this.enabled. Because the updated list is checked second, its value wins, and within each list the first match is used. The problem is that string.Contains is ordinal and case-sensitive. Any owner publishing "DeviceEnabled" or "deviceEnabled" never matches, and the flag never changes.

I'll switch all four predicates to IndexOf with StringComparison.OrdinalIgnoreCase and test for a result of at least zero. I'm not using the Contains overload that takes a comparison type, since it may not exist on the target framework. Lowercasing with ToLower would allocate and depends on culture. The Any/First pairs, the owner filter and the precedence order stay as they are. One edge case is that the substring match is now broader, so a name like "NotDeviceEnabledYet" also matches, but that was already true for lowercase names. Tests should check that a mixed-case name from another owner updates enabled, that a property from this owner is still ignored, and that the updated list still overrides the new list.